At startup, the harness always gives the player a brand-new, empty profile named "Player". Whatever was saved earlier under Profiles/ is ignored. So DIGA exposure data that was stored in an earlier session never gets loaded and never reaches the server alongside the current run's data. The startup should load the player's saved profile when one exists, fall back to a fresh profile otherwise, and report what DIGA entries it holds.

Right now Program creates the Eq component and immediately assigns a new XmlProfile with Player.Nickname "Player". Nothing reads the file that the save routine writes. That save routine builds its path inline as "Profiles/" plus the nickname plus ".xml". The fix is to give Eq a method that takes a nickname and loads that file with XmlTools.LoadXml. If the file is missing, the method falls back to the same fresh profile as today. It then sends the ER notification so listeners know the current profile changed. I'm pulling the path construction into a static helper on Eq. That way the loader and the saver can't drift apart, and the save code should call that helper instead of concatenating the path itself. I'd rather do this inside Eq than load the file in Program, because tests and other callers need the same switch-profile behaviour.

In Program I keep a reference to the Eq component and call the loader after the plugin managers exist. I also log a step listing each DIGA banner id and its seconds, so a run shows what was picked up. The case I need to handle is a missing file, which gets the fallback. A test should save a profile with DIGA entries and switch to it. It should then send the DIGA data and check that the server exposure merges the saved values with the run's own. Finally it should assert that the saved file's Diga section ends up empty.